StartRecording logs its Enter and Exit activity entries with a bare literal 5 as the log level. Anyone reading it has to guess what that number means. The call sites should state the intended verbosity by name, as the error path in the same method already does, without changing logging behaviour.

In StartRecording, the entry and exit trace calls to Globals.clsMxLogging.UpdateActivityLog (IDs 940508 and 940509) pass the level as the literal 5. The catch block in the same method already passes Globals.clsMxLogging.ERROR_LOG, so the named level members exist and the two trace calls simply don't use them. This is part of a wider tidy-up that replaces magic numbers with names, such as the DictationType casts and the sleep constant. I intend to use Globals.clsMxLogging.LOW_LOG.

I still need to check that LOW_LOG equals 5 and has a type UpdateActivityLog accepts for that parameter. If the value differed, these trace lines would appear at a different verbosity. It is probably a pure rename, so no new behaviour needs a test. A quick check that the Enter and Exit entries still appear at the same log threshold is enough. Other literal levels, such as the (short)3, 4 calls elsewhere, are outside this method and I am leaving them.